Loading local or downloaded offers through the bridge can hang or crash the app. If fetching the offers or building the offer list throws, the JavaScript caller never gets a callback, and the exception escapes an async void method. The same happens when the offers-updated push fails. The bridge should report these failures instead: an error response to the caller, or a system error message for the push path.

`LocalOffers`, `DownloadedOffers` and `OffersUpdated` are all `async void`. They await a service call or `OfferList` and then call `ResponseWithStatusAsString`. If anything in that chain throws, nothing catches it. In an async void method the exception is rethrown on the synchronization context, where it can take down the process, and the pending callback for the command is never answered. Data problems are a likely trigger. A related wrapper builds `WrapperContextType` from a context that may be null, so `OfferList` probably throws on some offers.

I'm keeping the methods async void because the command dispatcher calls them that way. Instead I wrap each body in try/catch. The two command handlers have a command to answer, so their catch calls `Fail(command, e)`, which presumably sends an error status to the callback. `OffersUpdated` is an event callback and has no command, so I report the exception with `IxvelioSystemMessage.Create(SystemMessageType.Error, e).Send()`. Alongside this I'm fixing the null `ContextType` case and a paging wrapper that wrote `offers.Count` into `TotalPages` instead of `TotalElements`. Other async void handlers in this class probably need the same guard and still need a look. Tests should make the content and learning services throw and check that the callback gets an error response rather than an unhandled exception. A separate test should check that a context with a null type no longer fails list building.